Signing in doesn't carry over to later requests. Tests such as the menu audit test log in and then read the user from the same request, so they never show that a browser's cookie or an API client's bearer token signs the next request in. A real sign-in needs to persist beyond the login request itself.

Right now the menu test calls SecurityTests.Login and then reads HttpContext.Current.User straight away, on the request the sign-in happened in. The OWIN startup registers only an OAuth authorization server, with no cookie middleware and no bearer authentication. So it is probably the identity set during Login that the test sees, not one rebuilt from anything a client would send. TestHost.Request has no way to pass a Cookie or Authorization header at all.

I'll add cookie authentication to Startup and switch to UseOAuthBearerTokens. TestHost.Request gains cookie and bearer arguments that its worker request returns as known headers. A SignIn helper logs in and gathers the response cookies into a header string. The menu test then signs in, issues a fresh request to /Migration/Index with that cookie, and asserts GetUserId is non-null before the insert. Otherwise the audit columns could silently record a null user. The token test should also check that a tampered token leaves the request unauthenticated.